In the race scene the player cannot actually run the course with the joystick. The existing race test only reaches the finish by teleporting the player there. Players should be able to steer with the on-screen joystick from the start of the race and reach the finish line. Once they cross it, the player should stop moving.

Today the race test moves Player(Clone) straight to z 80 to trigger LevelComplete. That hides whether the joystick drives the player at all. In the scene builder, the Joystick's EasyMobileJoystick is added with its defaults, and PreviewingLevels is attached to the Manager in every scene. The race already has its own preview, LevelsPreview. So PreviewingLevels probably interferes, and the joystick is probably not enabled for the race. I'll set enableJoyStick to race and disable PreviewingLevels when race is true. In FinsihLine, the flag is currently set on the PlayerController. I'll set RefObj.LevelComplete instead, so whatever reads that flag stops the player. What reads it and how still needs a look.

The test should drive the player with touches: one at 50,300, then one at 50,400, then a wait of 13. It should then assert that LevelComplete exists, LevelFail does not, and AIDot1 is disabled. It should also check that the player ended with z between 78 and 80, so the stop is near the line rather than overshooting. After one more second the position should be unchanged, which pins down that movement halts after the finish.